The interop declarations for the user-menu, user-licence and user-table parts of the SAPbobsCOM API are incomplete. The service interface already refers to `SAPbobsCOM.UserMenuItems`, but no such type exists, so the code does not build. Callers also cannot use the plain names `UserMenuItem`, `UserMenuItems`, `UserMenuParams`, `UserLicenseParams` and `UserTable` the way they can elsewhere in the library. Where a creatable class exists, `new UserMenuItem()` should work. The enum that selects user-menu service data interfaces is also missing. The goal is parity with the rest of the wrapper so existing SDK code compiles unchanged.

Right now this file declares only the dispatch interfaces: `IUserLicenseParams`, `IUserMenuItem`, `IUserMenuItems`, `IUserMenuParams`, the user-menu service interface and `IUserTable`. Each has its own GUID and dual/dispatchable type-library flags. The service interface's `GetCurrentUserMenu` returns `SAPbobsCOM.UserMenuItems`, and `UpdateCurrentUserMenu` takes one as a parameter. Nothing in the file defines that name. The signatures point at types that are missing, and SDK code written against the usual names (`UserTable`, `UserMenuItem` and so on) has nothing to bind to.

The cause is the missing second half of the standard COM interop pattern. For every `IFoo` there should be a plain `Foo` interface that derives from it, carries the same GUID, and, when a creatable class exists, carries `CoClass(typeof(FooClass))`. Other files in this area are getting the same pattern, for example `ServiceAppReportParams`, `CheckLines` and `Series`. I want this file to match them exactly rather than invent a different approach. I could instead change the service signatures to use `IUserMenuItems` directly. That would diverge from how the rest of the wrapper exposes types and would break callers who expect the coclass names, so I am not taking that route.

So I add empty interfaces `UserLicenseParams`, `UserMenuItem`, `UserMenuItems`, `UserMenuParams` and `UserTable`. Each is `ComImport` and reuses the GUID of its `I`-interface. Only `UserLicenseParams` and `UserMenuItem` get a `CoClass` attribute, pointing at `UserLicenseParamsClass` and `UserMenuItemClass`. For `UserMenuItems`, `UserMenuParams` and `UserTable` I leave `CoClass` off. These objects are probably only obtained from a service or the company object, not created with `new`. I still need to check whether corresponding `...Class` types exist for them before I decide that for certain. I also add the `UserMenuServiceDataInterfaces` enum with its GUID and the members `umsUserMenuItems = 0` and `umsUserMenuParams = 1`, which callers pass when asking the service for a data interface.

There are two edge cases. First, a `CoClass` attribute naming a class that doesn't exist breaks the build, so I need to confirm that `UserLicenseParamsClass` and `UserMenuItemClass` are defined elsewhere in the project and implement the matching interfaces. Second, the GUIDs must match the `I`-interfaces exactly. A mismatch still compiles but makes `QueryInterface` casts fail at runtime. I also have to keep the existing declarations intact: the service method signatures stay as they are and simply start to resolve.

Beyond this file, other files need the same pairing for their interfaces, and some of that work is happening alongside this one. Any `...Class` implementation that lists these plain interfaces in its base list depends on these declarations existing, so the whole set probably has to land together for the assembly to compile.

A test should pin down four things. The project should build with the service interface resolving `UserMenuItems`. For each new interface, `typeof(X).GUID` should equal the GUID of its `I` counterpart. `CoClassAttribute` should be present on exactly `UserLicenseParams` and `UserMenuItem`, naming the expected class types. Finally, the enum should have the stated GUID and the values 0 and 1. A reflection-based check covers all of this without needing a live DI API connection.